When a supplier's default payment category is full debt (the whole amount on credit), the payment page for a 采购入库 slip should open with the whole slip owed to the supplier and no cash taken. This behaviour needs a test so it cannot quietly regress.

The test class already covers several purchase-receipt flows, such as a slip open on another terminal being refused here. None of them covers a supplier whose 默认资产分类ID is set to the full-debt category. The scenario is this: the operator opens a saved slip from the 采购入库 tile, runs through review to the payment page, and pays back to InLibView. At that point the supplier's payable should equal the slip total and cash should not move. I take the category id from the first 收款明细 entry of 全额欠款() and do not hard-code an id, so the test tracks whatever that helper defines as full debt.

I save the supplier with that default before storing the slip. The ledger line is 帐(甲, 4, 2), so I expect 应付额 of 8, probably quantity times price. I check that 现金() equals its value from before the flow. The test drives the UI through 等到/点/审核到付款页/付款 like its neighbours. It needs no other code changes unless the default is probably not yet applied when the payment page opens.